The ingredient-gathering routine in RecipeManager is hard to follow because its counters have opaque names: y, y2 and number. Anyone reading the stack-walking loop has to work out from context that one counts how much of the recipe has been gathered, one caps the number of loop passes, and one counts passes so far. I'd like these locals to have descriptive names, and the nearby comments to use the same terms, so the loop's stopping condition reads clearly. This is a readability cleanup only. Crafting must behave exactly as it does today.

Right now the method clears itemsToReturn and starts two counters at zero: y and targetAmount. As it finds matching inventory items, it adds to y, either the full recipe amount or the amount taken from each stack. When one stack isn't enough, a do/while loop runs. In that loop, number counts iterations and y2 holds allItemsInInventory.Count as a guard. Each pass calls FindIndex, takes what it can, and removes the counted stack from allItemsInInventory and itemDatasInInventory so the next search reaches the following stack. The loop breaks when y reaches targetAmount or when number reaches y2, and the while condition is y < targetAmount. The only problem is naming. y is the running total found, y2 is the maximum number of passes, and number is the passes done so far.

I'll rename these to amountFound, maxPasses and passes, and rewrite the comment about totals so it refers to amountFound and targetAmount. I'm only renaming, not restructuring the loop. For example, I could fold the break condition into the while clause, but that touches control flow, and the goal here is to leave behaviour identical. The existing comment stays meaningful: the totals cover all ingredients so far, not just the current one, which is why the loop can stop early. I'm keeping that wording.

All three are method-local, so no other file is affected. I still need to catch every occurrence inside the method, including any below the hunks I'm editing, so nothing still refers to y and fails to compile. Existing crafting tests should pass unchanged. A useful test would cover a recipe ingredient spread across several partial stacks, plus a shortfall case. Together they pin down the total gathered and check that the pass guard still stops the loop.